Test code waits for a level to finish loading in many places, and each spot copies its own wait condition. Some of these copies leave out checks, such as Loading having gone or the new GamePlay differing from the previous one. That makes tests inconsistent and possibly flaky. Every test should wait the same way, and still be able to set the frame budget and which previous level to ignore.

Right now the GameRunner method that loads a level ends by stepping until the top GamePlay exists, differs from `previous`, has FinishedLoading set, and no Loading state is on top. It then returns that GamePlay. Test files repeat this wait inline after pressing Enter. Several copies drop the `Top<Loading>() == null` check or the `!= previous` check, so a test can grab a GamePlay that is still under a Loading screen, or grab the old one on a retry.

I'll move that condition into a public `LevelLoaded(previous, frames)` on the runner and have the loader call it. Default `previous` to null and `frames` to 600; the 600 is my choice and still needs a check against Until's own default. The call sites then switch over. The retry test passes `play` and 1800, another test passes `frames: 1800`, and the rest use the defaults. The stricter condition should still hold in those tests, because a loaded GamePlay always ends with Loading gone.